The lottery number draws often repeat: the timer handlers that pick numbers for each position frequently produce the same value at the same moment, so a duplicate check rejects the draw and a box keeps its old number. Draws should be independent, so that positions fill reliably with distinct numbers.

Right now timer1_Tick and timer2_Tick each build a new System.Random on every tick, and the other timer handlers do the same. The parameterless constructor seeds from the clock. Handlers that run within one clock step therefore get equal seeds and return the same first number. In timer2_Tick, ppm2 is compared as text against ppm1, so identical draws look like a collision and the draw is wasted. The fix is one Random held by the form, Loto_Rnd, which every handler uses instead of constructing its own. The alternatives are seeding each instance differently or retrying on a collision, and both only hide the correlation.

All handlers run on the UI thread through WinForms timers, so sharing one instance needs no locking. The bounds stay the same: Loto_LP is inclusive and Loto_HP exclusive. The comments in the other timer handlers that explain the per-tick seeding have to change too. A test should fire two handlers back to back and check that they do not systematically yield equal values.